City state in the world-map code is handled as bare integers. ForDemoFakeHeadQuaters and Base compare against and set values like 0, 1, 2 and 3, so it is unclear what each state means and easy to pick the wrong one. State checks and assignments should read by meaning (normal, in battle, battle lost, battle won), with no change in behaviour.

Today the fake headquarters update keeps the city at setState(0) while the battle hides objects. Otherwise it picks a state by priority: battle first, then burn, then smoke, then idle. Each branch compares the current state against 1, 2, 3 or 0 and calls StartFighting or setState only when the state differs, so effects are not restarted. Base also resets m_state to 0 in Awake, OnSpawn and OnDespawn. Reading the branches, 1 is the fighting state, 2 goes with the burn effect (a lost battle), 3 with smoke (a won battle) and 0 is normal. I want named values in BaseConfig.BaseState (k_normal, k_inBattle, k_battleFail, k_battleWin) so these meanings live in one place. I probably need to confirm they carry the same numbers and that setState and m_state accept them without casts.

I am naming the existing codes, not reworking the priority logic. Every comparison and assignment maps one to one, so the branch order and the "only on change" guards stay exactly as they are. The battle branch still relies on StartFighting to move the state to in-battle, which is worth checking. Other places in the project may still use the raw numbers and need a look. A test should pin down that each condition (battle while not hidden, burn, smoke, idle, hidden for battle) produces the same state and the same StartFighting or setState calls as before.